The configuration-loading code in the SQL class works only when it is built inside the main application. Several of its helper calls resolve to functions that exist somewhere else in the app, so the class cannot be compiled or run on its own, and tests cannot exercise it against a temporary data folder. It should depend only on helpers that travel with it. Loaded values must not change: pharmacy state, facility phone, installation and reminder dates, and extract-file handling. That way configuration loading can be tested directly, without starting the whole application.

Inside SQL_Cls, the loader calls several helpers by bare name, relying on them being visible from wherever the class is compiled. Pharmacy state calls Is_Zentaza_Employee. The "FAC PHONE" case calls Format_Phone. "LAST INSTALLATION INFO" and "DATA REMINDER" call Return_Date. The extract-file setup calls File_Exists(Config.ExtractFileName, Config.No_Ping). None of these are members of SQL_Cls. They probably come from an application-level module that SQL_Cls can see only because it sits in the same project.

That hidden dependency is what blocks testing. A test project wants to set SQL_Cls.DataDir to a fresh temp directory and drive the loader directly. It cannot do that if the class only builds next to the app's module. The Non_SQL class already holds shared non-database helpers, and Common_Module already reaches it through Cmn_NonSQL, as in Cmn_NonSQL.Language_List. Is_Zentaza_Employee now lives on Non_SQL as a directory check for the Zentaza Dropbox folder under the current user. So the fix is to qualify each call with Cmn_NonSQL so it binds to the Non_SQL instance.

I prefer this to keeping the module and importing it into the library, because that would drag the application module along. I also prefer it to copying the helpers into SQL_Cls, which would leave two versions to drift apart. I still need to confirm a few things: that Cmn_NonSQL is reachable from SQL_Cls in the library build, and that Non_SQL really exposes Format_Phone, Return_Date and File_Exists with the same signatures. That includes File_Exists taking the No_Ping argument. The bodies must also behave like the module versions. If they differ, the loaded values change quietly.

Behaviour has to stay exactly as it is. The state override still applies only when the employee check is true and DataDir holds no AUTOTEST.TXT, so a test that creates that file keeps the stored state. Because the check reads the real user profile, a test should control it through AUTOTEST.TXT rather than assume which machine it runs on. The extract branch still runs only for a non-empty ExtractFileName when Extract_Manual_Pick is neither "MANUAL" nor "TERMINAL". When the file is not found, the name is split at its last backslash.

A test should pin down the following. With AUTOTEST.TXT in a temp DataDir, a stored pharmacy state comes back unchanged. A stored facility phone comes back in the same formatted form the old helper produced. "LAST INSTALLATION INFO" and "DATA REMINDER" values parse into the same dates as before. For the extract file, an existing file yields its name as ExtractFile_Filter. A missing path is split at the last backslash, and a name with no backslash gives an empty path with the whole name as the filter.